The explosive-bullet test compares the velocity of a shot fired up/down and to the right with the same shot fired to the left. Today it rounds both velocities to three decimals, so a small left/right asymmetry can pass unnoticed. Left shots should be exact mirrors of right shots, and the test should require that exactly.

Right now FiredSpeed holds the keys until a HeroBulletScript appears and reads the first bullet's Rigidbody2D velocity. It then rounds x and y to three places with System.Math.Round before returning. The test negates x through a small static Mirror helper and compares the result with the left-side shot. Because of the rounding, a difference smaller than about a thousandth can be hidden, so the assertion does not check exact symmetry. Math.Round is symmetric around zero, so dropping it should not break a shot that is truly mirrored. It only makes the check stricter.

I will have FiredSpeed return the raw velocity and update its comment so it no longer mentions rounding. The Mirror helper is then so thin that I will drop it and build the negated-x vector inline in each assertion, reading the right-hand shot into a local first. The Hold("", 100) after each shot stays. The test should pin down that both the up and the down diagonal shots mirror exactly. If the firing code computes the left velocity differently from the right, for example through a rotation instead of a negation, the stricter check may now fail, and that needs a look.